The announcements author lookup (POST /api/announcements/authors) has no test for an author linked to a directory user who is known only by an e-mail address. Such authors should show a readable person name, such as "Elena Dobre" for elena.dobre@consiliu.example, not the raw address. This needs a test so it does not regress.

The existing authors test seeds two AuthorUser rows. 7101 has an explicit Name with surrounding spaces and must come back trimmed as "Autor Explicit". 7102 points at UserId 2, ana.popescu, and must come back as that user name. It also sends null and 0 to check that invalid ids are skipped. Nothing covers a linked directory user whose only identifying value is an e-mail, so that fallback could break unnoticed. The comment in the test records which directory users the ids refer to.

I am extending this test rather than writing a new one, because the seeding scope, the admin sign-in and the single POST already fit. I add AuthorUser 7103 with UserId 5, which is the e-mail-only user, elena.dobre@consiliu.example. I include 7103 in the requested ids and assert that it maps to "Elena Dobre": split on the dot, each part capitalised, domain dropped. I update the comment to say what user 5 is. The resolver still needs a look to confirm it builds exactly that form. If it doesn't, the assertion will show it.